On machines whose system locale uses a comma as the decimal separator, the RigDozer effect reads its damage, area and duration values wrongly or fails outright. The comma-separated effect parameters should parse identically on every locale, so gameplay stays consistent for all players.

RigDozerEffectApplicator splits info.effectParameters on ',' and passes each piece to float.Parse with no format provider, so the current thread culture decides how the number is read. Under a culture like de-DE or fr-FR, a value such as "2.5" either throws a FormatException or comes out as 25, because the period is taken as a group separator. Because the list itself uses commas between fields, the data has to be written with periods for decimals anyway, so the invariant culture is the correct reading for damageAmount, areaOfEffect and effectDuration.

I'll pass CultureInfo.InvariantCulture to each of the three parses and add the System.Globalization import. I don't want to change the thread's culture globally, since that could affect UI formatting elsewhere. Other applicators probably parse effectParameters the same way and still need a look. A test should set a comma-decimal culture and confirm "2.5,3.0,1.5" gives 2.5, 3.0 and 1.5.